The in-app purchase manager keeps the player's gem and coin totals in fields named `g`, `c`, `oldG` and `oldC`. These names say nothing about what they hold. Anyone reading the purchase handling or the counter animations has to trace each use to work out which value is the cached starting total and which is the new total after a pack is granted. The fields should have descriptive names that make this clear at a glance. Purchases, saved totals and the animated menu counters must all behave exactly as they do now.

Right now `CachePrefs` reads "CoinTotal" and "GemTotal" from PlayerPrefs into `oldC` and `oldG`. Each gem pack case (gem5 through gem500) computes `g = oldG + amount`, writes it back to "GemTotal", refreshes `CoinManager.instance.gemCount` and sets a purchase message. When `UIPanels[1]` is not active, it also starts the "IncreaseGem" coroutine with `g`. The coin packs (coin250 through coin20000) do the same with `c`, `oldC` and "IncreaseCoin", and they start the coroutine unconditionally. The two coroutines step `oldC` or `oldG` toward the target with `Mathf.Lerp`, write the value into `menuLabels[0]` or `menuLabels[1]`, then set the field to the final value and re-enable `buttonBack`. The coin coroutine then calls `CachePrefs`.

Nothing is functionally broken. The issue is readability. Single letters like `g` and `c` give no hint that they hold a new running total and not a delta or a count. `oldG` and `oldC` look like throwaway temporaries, but they are the baseline every purchase adds to. I'll rename them to `newGemTotal`, `newCoinTotal`, `oldGemTotal` and `oldCoinTotal`. The names follow the PlayerPrefs keys "GemTotal" and "CoinTotal" they mirror, so the link to storage is obvious. The `old`/`new` prefix keeps the before-and-after pairing that the current short names only hint at.

The code also suggests a bigger cleanup. `g` and `c` are assigned and used only inside each switch case before being handed to `StartCoroutine`, so they could become locals. The nine near-identical case bodies could also be folded into a helper that takes an amount. I'm not doing either here. Before turning the fields into locals I'd need to check every other place in this class that might read them, and merging the cases changes control flow in code that credits paid purchases. A pure rename carries none of that risk and can be reviewed just by checking that each old identifier maps to exactly one new one.

There are a few things to be careful about. The coroutines are started by string name ("IncreaseGem", "IncreaseCoin"), and their parameters `coin` and `gem` are separate from these fields. I leave both alone so the string lookups still resolve. `oldCoinTotal` and `oldGemTotal` also serve as the animated display value during the lerp, and the coin coroutine refreshes its baseline through `CachePrefs` at the end. The rename must keep every one of those reads and writes on the same field, with no separate display variable introduced. Each new name must also be unique within the class, so it doesn't shadow or collide with any other member, such as a local called `coin` or `gem`.

The fields have no access modifier, so they are private in C#. They are not serialized by Unity and other scripts cannot reference them. That means no scene or prefab data should be lost and no other file needs to change. I'll still search the project for the old identifiers as a sanity check. Every use in this class has to be updated in one pass: the declarations, `CachePrefs`, all nine purchase cases and both coroutines.

A check should confirm the behaviour is unchanged. Buying gem5 from a known baseline should store baseline plus 5 in "GemTotal" and show that number in the purchase message. When the panel condition allows it, the gem label should animate to the new total. A coin pack should likewise store the new "CoinTotal", animate `menuLabels[0]` to it, and leave the cached baseline equal to the stored value, so that a second purchase adds on top of the first and not on top of a stale number.